When I move between orders in the orders form, the values worked out in the position-change handler, such as those derived from the price, belong to the order I just left rather than the one now on screen. Every navigation step should show figures for the displayed order.

Right now bs_PositionChanged is wired with a Handles clause on bs.PositionChanged, so it is hooked up before the setup code adds the control bindings, including cmbClientes' SelectedValue binding to IdCliente. The handler updates lblPosición and then does arithmetic with CDbl on price values, which it probably reads from the bound controls. BindingSource raises PositionChanged while the CurrencyManager is being notified, and handlers run in the order they were subscribed. So my handler probably runs before the bindings have pushed the new row into the controls, and it reads stale values.

I'll drop the Handles clause and attach the handler with AddHandler to bs.CurrencyManager.PositionChanged after the last binding is added. That way it runs after the bindings have refreshed, and it is attached only once, so it doesn't fire twice. I could instead read every value from bs.Current, but that means rewriting the handler's logic. I still need to check whether the first record gets its label and price figures without a position change. A test should move to the next order, check that the computed values match that order, and check that the label reads "Pedido n de m".